The conjoined-twins whitehead script is hard to read in a few places, and one name is misleading. Stage checks compare raw integer casts of the stage enum against zero, so a reader has to know which stage that number means. The local variable that saves the main pimple's inner collider radius during the middle-point pinch test is named as though it belonged to the twin, and it sits right next to the variable that really does hold the twin's radius. I want these spots to say what they mean, with gameplay behaving exactly as it does now.

Three places in MPPConjoinedTwinsWH test stages by casting the enum to int. The twin reset code checks `(int)m_currentTwinStage > 0`. The big-pimple transition checks `(int)m_currentStage == 0`. The small-twin transition checks `(int)m_currentTwinStage == 0`. Each one really asks whether we are on the first stage, or past it. The pinch handler also saves `m_innerCollider.radius` into `previousTwinRadius` and `m_twinInnerCollider.radius` into `previousTwinInnerRadius`, then enlarges both colliders by 1.2 for the OverlapPoint test. It restores both on the early-return path, on the bigger-twin branch and on the smaller-twin branch. The first name is wrong: that value is the main pimple's radius, not the twin's. Beside a variable that does carry "Twin", it invites someone to restore the wrong collider later.

My fix is to compare against the enum values directly, using `WhiteHeadStage.Stage1` where the code now uses 0, and to rename the saved main radius to `previousInnerRadius`. I am keeping the int casts used as array indexes, such as `m_smallTwinSprites[(int)m_currentTwinStage]` and `m_whiteHeadSprites[(int)p_nextStage]`. Indexing needs an int, so there the cast is the right form. The same goes for the scale formula that multiplies by `(int)p_nextTwinStage`, because that arithmetic depends on the stage's number.

The key condition is that these swaps only keep behaviour if `WhiteHeadStage.Stage1` has the underlying value 0. The `>` comparison relies on that too. I need to check the WhiteHeadStage declaration before trusting the change. One comment says "transitioning from stage0 to stage1", which hints that the numbering in comments and in the enum may not match, so I will not assume it. Enum `>` in C# compares the underlying values, so Stage1's underlying value is the only real risk. The rename is a local change inside one block, and all three restore sites must use the new name so neither collider is left enlarged.

This belongs with matching cleanups elsewhere. MPPMegaWhiteHead renames a misnamed duration constant and a pinch-distance local, and MPPMegaUltimateCrater renames its pinch-distance local too. MegaIceberg drops redundant casts, and MPPUltCraterEdgeController renames a misleading fade constant. Keeping MPPConjoinedTwinsWH consistent with those fits the same goal, and nothing outside this file refers to these locals.

For verification, a test should run the twins through every stage. It should confirm that the first-stage branches still fire only at the first stage and that the reset path still fires only after it. After each pinch outcome — middle point missing both colliders, hitting the bigger twin, or hitting the smaller twin — both collider radii should be back at their original values.